The range summary code keeps a local counter called "days played", but it goes up once per session that ended in the range, not once per distinct day. The name should say what is actually counted, so nobody misreads the summary value.

In the range summary method, the loop over the ordered sessions increments `daysPlayed` each time a session's `ended` falls between `fromDay` and `toDay`. It updates `longest` in the same branch. Two sessions on the same day add two, so the value is a session count, and `PlayRangeSummary` receives it under a wrong name. I could make the code fit the name by collecting distinct end days, but that changes what callers get. The safer fix is to keep the behavior and rename the local to `sessionCount`.

The loop, the bounds check and the order of constructor arguments all stay as they are. I still need to check the name of the `PlayRangeSummary` parameter that receives this value, and any UI labels that call it "days played". If those say days, they mislead in the same way, and renaming them reaches other files. A test should pin down that two sessions ending on the same in-range day count as two, and that sessions ending outside the range are not counted.